The field definition for `requestId` says it holds a signed 64-bit value, but the field is really an unsigned 64-bit one. A request ID above long.MaxValue, such as 2^63, cannot be represented, so large IDs get mishandled. The definition should match the field's real unsigned type.

Right now both getFieldDef (field 6067210) and getAllFields describe `requestId` as PrimitiveType.Int64. An existing comment says outright that the field is a ulong declared as Int64, so values from 2^63 upward cannot fit in a signed 64-bit value. Whatever code reads these Fdefs to handle values would treat the field as signed, and large IDs would probably fail or come out wrong. The fix is to declare it PrimitiveType.ULong in both places and drop the comment, which no longer applies. A partial fix would leave lookup by ID and full enumeration disagreeing.

Other contracts have the same mislabelling on fields such as expirationTime, utime and flags, and they need the same correction. I should check, per field, whether the real type is unsigned before switching it. fileSize, for example, is really a signed long, so it goes to Long, not ULong. A test should round-trip a `requestId` of exactly 2^63 and of ulong.MaxValue. It should also check that getFieldDef(6067210) and getAllFields report the same type.